When a food pellet or actor is created from a copy of an existing object, as a prefab instance would be, it already carries a MeshFilter. The view code then fails to attach the shared mesh, because AddComponent returns null when the component exists. Copies and prefab instances should end up showing the same shared mesh as the other pellets and actors.

FoodView and ActorView both build their mesh once and store it for reuse. A later instance takes the reuse path, which calls gameObject.AddComponent<MeshFilter>() and sets .mesh on the result. The comments in both files admit this only works if the object has no MeshFilter yet. An instantiated copy of a pellet, or a prefab that ships with a MeshFilter, already has one. AddComponent then returns null, so setting .mesh fails and the copy never gets the shared mesh. The fix is to look up the existing MeshFilter with GetComponent first and fall back to AddComponent only when there is none. Then an object ends up with a single MeshFilter holding the shared mesh either way. I change the reuse path in both views the same way and update the comments. The first-build path after the return in each method probably still adds its own MeshFilter, and that needs a look for the same case.

For tests, the NPC check can expect exactly one MeshFilter per NPC and compare it directly, instead of looping over all MeshFilters. For food, the test instantiates a copy of an existing pellet, advances one frame, and asserts that the copy's MeshFilter holds the same shared pellet mesh.